The season phone cannot play a cutscene's dialogue yet. A cutscene only carries its id and its nodes, and nothing hands those nodes out in order. No node knows where it stands in the sequence or whether it is the closing line. The phone needs that to show lines one after another and mark the final line differently.

Today Cutscene keeps its nodes in _nodes, built from the flatbuffer, and exposes only Id. CutsceneNode exposes text, speaker, background image URL and emote, but has no notion of its position in a running cutscene. The phone's new AddNode toggles a "last line" class from node.isLast, so the node itself has to carry that. I add a Begin method that appends the nodes, in order, to a list the caller owns. An empty or missing cutscene adds nothing, so a null _nodes needs a guard. That seems better than exposing the array, because callers then cannot mutate it.

I also add settable index and isLast properties on CutsceneNode. They describe the node's place in the cutscene being shown rather than data from the flatbuffer. Whoever drives playback still has to set them, and that code needs a look. A test should check that Begin keeps node order, leaves the list unchanged for an empty cutscene, and that only the final node ends up with isLast set.